The arrived-rooms grid for a reservation shows each guest's room number taken straight from the guest record, which may not match the room's display number in the room master. The grid should show the room number as defined for that room.

MakeDGV fills the grid from guest rows whose reserve_ref belongs to the chosen reservation (sptbrs1.ctrlno = @ctrlno). It reads [Room No] from guest.rnoa, so the column depends on whatever that field holds on the guest row. The room table is probably the authoritative source for rnoa, and guest.rno is the key that links the two. I'll derive [Room No] from room via a correlated subquery on rno = guest.rno, and leave the other columns, the filter and the order by ci_date as they are.

I prefer the scalar subquery to a join. An inner join would quietly drop guests whose rno has no room row. A left join would keep them but makes the statement longer for one column. The subquery keeps one row per guest and yields NULL when no room matches. Its risk is an error if rno is ever not unique in room; that still needs checking. The [Room No] alias stays the same, so any grid code that looks the column up by name keeps working. A test should load a reservation with arrived guests and confirm each row's Room No equals room.rnoa for that guest's rno.